When a line (not the document header) is processed in this program, the operation documents are not re-verified after the state is restored. As a result, inconsistent document-operation data can go unnoticed before printing. Line-level processing should check the documents the same way the rest of the flow does.

Right now the flow provides and runs the Odtworz task, calls ProcessKeys(true), and then goes straight on to the print step guarded by vs_drukuj. Nothing checks the documents when vs_Glowka is false, which is the case where we are working on a line rather than the header. I want to run Sprawdz_DokOper only in that non-header case, after Odtworz and before any printing, so that the check sees restored data. The header path stays as it is.

Following the task pattern already in use, I provide Sprawdz_DokOper and run it with true, and then call ProcessKeys(true). Then I provide a fresh instance and run it with no argument, and call ProcessKeys(true) again. The boolean is probably a preparation or initialization pass, though I still need to confirm what it does. A test should check that with vs_Glowka false both runs happen before the Wydruk_dok_zrodl_II_PROG print, and that with vs_Glowka true neither run happens.